The console (017) needs to set line volume and live-play volume, listen to line audio in, and drive the microphone out. The shared data enums only carry their own names and the viewer's (016), so the console has no names for these kinds. It needs them under its own names, mapped to the existing values, so it can work without changing what goes over the wire.

Right now the volume enum has VOLUME and VOL_INIT plus the viewer's aliases, Increment and Set. The audio direction enum has RECEIVE and SEND plus the viewer's Receive and Send. The console talks about these in its own terms: a line level (line volume 8-10), a live play volume, line audio in for listening, and the mic out. Those names don't exist in either enum, so its code can't reference them. I'll follow the pattern the viewer already set and add enum aliases. Line and LivePlay both map to VOL_INIT, because both set a level. In the direction enum, Line maps to RECEIVE and Mic maps to SEND. Every one of these is a new name for an existing value, so the underlying numbers don't move. Line appears in both enums, which is legal since each enum has its own scope.

The sibling enums get console aliases in the same style: the flame/trace, alarm reset, rect and HDD playback ones. I also need to check the console's code paths. Enum.ToString and reflection over duplicate values can return any of the aliases, so any logging or name-based parsing should be looked at. A test should confirm that each new alias equals its underlying value, for example that Mic is equal to SEND.